The chart's data table breaks when the X axis has more items than the first series, or when any series is longer than the first one. Each row is sized from the first series, so filling in the extra labels or values overruns the row. The table should show every axis label and every series value, with blank cells wherever a series has fewer points.

Right now FillData makes the header row and every series row one wider than _seriesCollection[0].Items.Count. It then walks this.Chart.XAxis.Items into the header row and each series' Items into its own row, advancing a column index. The existing comment states the assumption outright: the axis item count and every series' item count must not exceed the first series' count. Any chart that breaks that assumption, such as extra axis labels or a longer later series, writes past the end of the array.

My plan is to compute columnCount as the largest of the X axis item count and every series' item count, and size all rows to columnCount + 1 so there is room for the name column. Cells that nothing fills stay null. The rendering code probably needs a check to confirm that null cells come out as empty and do not throw or print anything. I also need to rewrite the comment. A test should cover three cases: more axis items than series items, a second series longer than the first, and equal lengths, which should keep the current output.